Drones can end up in leader cycles. Assigning a drone a leader whose own chain of leaders leads back to that drone is accepted, because only the drone's existing chain gets checked. Cloned movement patterns also pile up: each pattern switch, and each return to the pool, leaves the previous clone behind. Leader assignment should refuse cycles through the new leader, and spent pattern clones should be cleaned up.

Right now the Leader setter rejects a drone as its own leader. After that it walks a chain, but it starts from the current _leader instead of the incoming value. Suppose A leads B and I set B as A's leader. The walk follows A's old chain, never visits B's chain, and the cycle gets through. The fix is to start the walk at value and abort when it reaches this or when the loop count passes 20. The depth limit stays as a guard against a cycle that does not include this drone. The early return means the old leader is kept on rejection, so callers see the same outcome as for self-leadership.

The pattern code runs Instantiate on every asset so per-drone timers are not shared. Nothing ever destroys the previous clone. Before replacing current, I destroy it if it exists. The reset path clears current to null, and it gets the same destroy before that. The clone is a separate instance, so destroying it does not touch the shared asset.

Tests should check that a two-drone swap and a longer loop are both rejected. A valid chain should still be accepted. Repeated pattern switches should leave only one live clone, and resetting a drone should leave none.